The input sensor reports raw touch down, move and up events per finger, but nothing turns them into gestures. Screens that zoom or pan with two fingers or one finger currently have to track fingers themselves. Subscribers should be able to receive a pinch distance change when two fingers move, and a drag offset when a single finger moves, on each frame.

Right now the touch loop walks the touches, skips some of them, and calls touchMoveHandler, touchDownHandler or touchUpHandler with the position and fingerId. No state is kept between frames. To get gestures I need each finger's current and previous position plus a flag saying whether it is down. I keep this in fields: firstPoint/firstPrePoint and secondPoint/secondPrePoint, with firstPointBagan and secondPointBagan as the down flags. The "Bagan" spelling is odd, but it has to match the field declarations. On Began I set the flag and reset both current and previous to the touch position, so the first frame gives no jump. On Moved I update the current point. On the up path, past the existing continue, I clear the flag. Finger 0 maps to the first slot and any other fingerId to the second. That is a simplification: a third finger would overwrite the second slot.

After the loop, if both flags are set I compute the current distance minus the previous distance and call touchPinchMoveHandler when it is non-zero. Otherwise, if only the first finger is down and it moved, I call touchDragMoveHandler with the delta. Then I copy current into previous. Doing this once per frame, and not per touch, keeps pinch from firing twice. The two new handler fields and their delegate types still need declaring. A test should check that pinch and drag are mutually exclusive, that nothing fires on the Began frame, and that lifting one finger of a pinch falls back to drag only when finger 0 remains.